In the no-device branch of the exposure handling, the three exposures computed from the exposure slider sit in locals named ccc1, ccd1 and ccf1. The names say nothing about which exposure each one holds, so it is easy to swap the low and high values when reading or editing. The locals should have self-describing names, and behaviour should stay exactly the same.

When no device is present, the code derives three integers from ExpSliderValue. ccc1 is 60 times 3 to the power of the slider value. ccd1 is 6 times 3 to that power. ccf1 is 100 times the slider value. Depending on ExpItem, ccc1 goes into ConfigurationParameters.led_exposure, ccf1 into low_exposure and ccd1 into high_exposure. The comment above already gives the formulas by role: LED, high and low. The names are the only problem. The order ccc1, ccd1, ccf1 suggests LED, low, high, but ccd1 is actually the high exposure. That is exactly the trap that invites a mix-up.

I plan to rename the locals to ledExposure, highExposure and lowExposure to match the comment and the fields they feed. I am not folding the expressions into the assignments, because keeping the locals keeps the casts and formulas in one place next to the comment. The formulas, the int casts, the ExpItem conditions and the else branch all stay untouched. The variables are local, so nothing else has to change. Any test should only confirm that slider value 1 still yields 180, 18 and 100.